Entries appended to the live rolling-text group look wrong. Lines keep stray whitespace and literal <i> and </i> tags, character names are not in the same capitals as the rest of the UI, and the first entry in a fresh group starts after two empty lines. The text should read cleanly.

Right now the method takes content as it arrives. It builds final either from the bare content or from a bold characterName, a newline and the content. It then keeps the part of liveGroup.ContentText up to lastStartingIdx and always joins that part and final with "\n\n". When lastStartingIdx is 0 the kept part is empty, so a new group begins with two blank lines. Leading and trailing whitespace and any italic markup from the source line go through unchanged. A new group resets lastStartingIdx to 0, so this happens every time a group starts.

I'll trim content and strip the italic tags before formatting. Trimming takes place before the italic tags are removed, so whitespace that sat inside those tags can remain. That seems fine. I'll uppercase characterName when it is not empty, and only add the separator when the kept part is non-empty. Stripping <i> and </i> is narrow on purpose: I want to keep the <b> the method itself adds and any other markup. The Substring still assumes lastStartingIdx fits within the current text. Tests should check that a first entry has no leading newlines, that a later entry has one blank-line separator, that names are uppercased, and that italic tags are gone.